When a mail carries another mail as an attachment, the Attachment tab of the mail preview lists that attached mail with no real size and shows it as 1 KB, even when the attached mail is several kilobytes. Users who rely on the size column to judge attachments see a misleading figure. The attached mail's row should show its actual size, the same way ordinary file attachments do. A test should cover an EML with a message/rfc822 part of about 6 KB and expect the Size column to read 6.

The EML reader measures the size of each item it reads, including an embedded message, and holds it in itemsize. When the part turns out to be a mail, the code builds embededMail, sets EmbededFileName on it and then goes on to create the Attachment. It never copies itemsize onto the embedded mail, though. The Attachment tab probably takes its size figure from the mail object itself, so it finds nothing there and falls back to showing 1 KB. That would be the rounded-up minimum, but the display code still needs a look to confirm it.

The simplest fix is to set embededMail.Size = itemsize right where the embedded mail is filled in, next to EmbededFileName. The reader has already measured the item at that point, so this reuses its figure. Computing a size later in the preview would mean re-measuring data the reader has already handled. It also keeps the size tied to whatever the reader reports for other items. The assignment has to happen before the Attachment is built and before the exclusion-filter branch. That way the mail carries its size however the filter turns out.

The test writes a temporary EML that is multipart/mixed. It has a text part and a message/rfc822 part whose body holds 6200 'x' characters. The test scans that file through ReaderManager, captures the Mail from eGetMail and shows it in a SysPreviewTabControl hosted on a shown Form, because the tabs only report a tab change once they have handles. It then selects tab 4 and checks that the first grid row's Size cell reads "6", where before it read 1.